The property that builds order view models from `Missions` creates its workflow context with the screen controller's `Localizer` where the screen argument belongs. The view models should be built against the screen that is currently open, like other places that create contexts.

Right now the getter calls `Extension.CreateWorkflowContext(this.Engine, false, this.Engine.ScreenController.Localizer)`. The third argument is meant to name the screen the context runs on. A localizer is not a screen, so the context, and every `OrderViewModel` converted through it, is probably tied to the wrong thing or fails to resolve a screen. The public overload takes `(engine, triggeredByUser, string screenId)`, and call sites that used `CurrentScreen` or `LocalDataSource` are being moved to `CurrentScreenId` as well. I'll pass `this.Engine.ScreenController.CurrentScreenId` and keep `false` for triggeredByUser, because a property read is not a user action.

I won't use the new internal overload that takes a `WorkflowScreen`. Its second flag means "discard cached data" rather than triggeredByUser, and the overload always creates a user-triggered context, which does not fit a getter that already rebuilds everything each time. The existing comment still applies: Engine must be set, and after deserialization that only happens through RebindDataSource. A test should check that the context used by the built order view models has the engine's current screen id.